Suspending an incident ("pending") can crash or behave wrongly. Work after the geolocation lookup and the background save goes on off the UI thread. A save that fails is also reported to the technician as a success. Pending should stay on the UI context and report real outcomes.

In the pending flow I await GeoLocations.GetGeoLocation() with ConfigureAwait(false), and later await Task.WhenAny(task) the same way. So everything after those awaits probably runs on a thread-pool thread. That includes SetFieldInformation, the success message through Helpers.Display.DisplayMessage, and any later UI updates such as SetActivityIndicator. On Xamarin.Forms, touching UI from a background thread can throw or do nothing at all. I am dropping ConfigureAwait(false) on both awaits so that execution resumes on the captured UI context. I am not wrapping each call in Device.BeginInvokeOnMainThread, because restoring the context covers every statement that follows.

A second problem is that Task.WhenAny only tells me the task finished, not that it succeeded. A faulted save still takes the ret == task branch and shows "successfully suspended". I am calling task.Wait() before the message, so any fault throws there and presumably reaches this method's existing error handling. The task has already completed, so the call does not block. The resolve flow has the same pattern and needs the same fix, including its DisplayAlert. The view model's status switch should marshal PrePend, PreResolve and SetStatus onto the main thread. A test should check two things: a faulted save shows no success message, and the UI calls run on the main thread.